Across the monitor code, play icon state checks and PlayControl calls compare against bare numbers. The main one is 0, which stands for live preview. A reader has to guess what 0 or 1 means in each place, so mistakes are easy when the checks are edited. These comparisons should say by name which video state they mean. Behaviour must not change.

In this file, three checks compare getPlayIconState against a bare 0. The retry timer tick uses it to decide whether a view showing the error mark is live, and resends the privacy mask before live output restarts. The privacy mask handling uses it twice: once to clear masks only on views that are not in state 0, and once to set the play mask on those same views. State 0 means live preview, but nothing in the code says so. The same literal shows up in other files beside PlayControl(0, 1, 0) and CGIPLAYStatus[0]. I want to use the VideoStatus enum, casting VideoStatus.PREVIEW to int, because getPlayIconState is an int and the other files already cast PAUSE_PLAY_IMAGE and MpegDll values to int the same way. I'm not introducing a local constant.

This only holds if VideoStatus.PREVIEW really equals 0. I need to confirm that before relying on it, and also check the numbering of PLAY, REWSTEP, HOLD and FF, since the other files index CGIPLAYStatus by them. The other files get the same replacement, along with VideoSpeedDef.SPEED_NORMAL for the speed argument and MpegDll.PARAMETER_ERROR in place of -1003. A test should pin down that mask clearing, setting and retry still pick exactly the same views as before.